ZipHelper.Zip should produce a complete gzip stream, including the trailer that ends with the input length. Any gzip reader should accept it, not just our own ZipHelper.Unzip. Zip and Unzip should still round-trip text such as "Scenario started" exactly.

I suspect ZipHelper.Zip reads the bytes out of its memory stream before the GZipStream is disposed or flushed. If so, the final deflate block and the gzip footer (CRC32 plus the input size) are missing or incomplete. Our own Unzip may hide this because it reads tolerantly, so a round trip alone does not prove the stream is whole. I still need to look at how Unzip reads, to be sure it copes with a properly terminated stream and does not depend on the old shape.

My fix is to close the gzip writer before taking the buffer, rather than adding a manual Flush call, which would not write the footer. The test should pin down two things. The last four bytes of the output, read as an Int32, must equal the input length: "Scenario started" is 16 single-byte characters, so that is 16. Unzip must also return the original string. The test needs no UI, so it is a plain Fact in HistoryTests, with a using added for the service utils namespace.